Two test classes each carry their own inline lambda that clicks an open case's tab in the main window by reflecting into ToolStripItem.OnMouseUp. The copies have already drifted: one looks for the strip first, the other searches every strip. I want one shared way for tests to click a case's tab, the way a user does, so the tab-switch tests stay consistent and new ones can reuse it.

At present AProbationStartTypedIsStoredWhenAnotherCasesTabIsClicked in CaseSwitchDateTests builds a local lambda. It looks through all of MainForm's ToolStrips for the item whose Tag is an MdiTab belonging to the given form. It then invokes the non-public OnMouseUp with a left-button MouseEventArgs and pumps Application.DoEvents. CaseTabSwitchTests has a near twin of this lambda. That one first picks the strip holding any MdiTab item, then searches only that strip. The two copies differ in their lookup, and anyone writing a new tab-switch test would probably copy one of them again.

I'll put a Friend Shared helper in CaseTabSwitchTests, since that class is about tab switching, and have both tests call it. For the shared version I'm using the search across every strip: it does not depend on which strip holds the tabs, and it throws from First if no tab matches the form, which is the clear failure I want. Keeping Application.DoEvents inside the helper matters. The Leave/Validating save has to run before each test queries tblCase for ProbationStartDate or BookingNumber. Both tests should still pin down that the typed value is stored once the other case's tab is clicked. The booking test also keeps its check that the second form becomes the ActiveMdiChild.